The Meta connection client's public method names don't match what the methods do. The method named for "connecting" actually runs the hosted OAuth sign-in. The step that lists the Pages of an existing grant and re-saves it has an unrelated name. Callers and tests should read clearly: authorizing is one call, connecting to the already-granted account is another.

Right now `ConnectAsync(workspace, purpose, cancel)` builds a 48-byte random verifier, starts a hosted OAuth handoff, and waits for a one-use redirected credential. That is authorization, not connecting. `ChoosePageAsync(workspace, cancellation)` waits on the per-workspace `ConnectionGate`, enumerates the Pages of the existing grant, and stores the vault again without rotating credentials. Nothing in it chooses a Page. The page-selection flow elsewhere is going away, so `ChoosePageAsync` misleads readers. The sign-in step should be `AuthorizeAsync`, and `ConnectAsync` should name the no-rotation enumerate-and-store step.

I'm renaming rather than adding aliases so there is only one name per operation. Reusing `ConnectAsync` is fine because the signatures differ in arity and return type. Any old three-argument call stops compiling instead of quietly binding to the new meaning, so every call site has to be revisited, probably including UI and other callers. The sibling renames in the publishing path and `RequireFreshAsync` go along with this. Tests should pin down two things. `AuthorizeAsync` should hit the handoff start endpoint and return a vault. `ConnectAsync` should read Pages from the stored grant and send no handoff start request.